Every allocation-grid test in the account and transaction tests begins with the same five lines. Each one resets the database with banks, transactions and budgets, opens the main window, selects the Fuel transaction (the third transaction), pumps messages and then focuses the allocation grid. The budget-picking helper also sits in the middle of the tests, away from the other allocation helper. I want that shared starting point written once and the helpers kept together. That way new allocation tests stay short and all start from the same state. The tests should still check exactly what they check today.

Five facts currently repeat the same setup. AllocationsCommittedWithEnterAreSavedAfterAnotherTransactionIsChosen, EscapeInTheNewRowDropsTheEntryAndTheNewRowTakesTheNext, ABudgetChosenAndTabbedPastIsShownWithTheUnallocatedAmountAndSaved, DeleteAllocationInTheNewRowLeavesANewRow and AnEmptyAmountLeftEmptyInTheNewRowLetsTheUserMoveOnAndSavesNothing each call FreshDatabase(Banks, Transactions, Budgets) and StartForm1. Each then sets TransactionsDataGridView.CurrentCell to the Description cell of RowOf(grid, 3), calls Pump and focuses Budget_transDataGridView. The order matters: the grid has to be pumped after the row change so the allocation grid rebinds to that transaction, and only then does focusing it make sense.

I'll fold this into one shared function that returns the Form1 instance, since every test needs main afterwards. A Sub that stores the form in a field would fit worse here. The tests are Shared-helper style and xUnit creates a new class instance per fact anyway, so returning the form keeps things explicit. I'll name it after the state it produces rather than the steps. The doc comment will say the Fuel transaction has no allocation, because the tests depend on that. They assume the new row is row 0, as in DeleteAllocationInTheNewRowLeavesANewRow, and they expect "3:15,3:5" to land on link_trans_seq 3. This relies on the fixture data; I'm stating what the tests already assume, not changing it.

ChooseInTheNewRow is currently defined after the first test, and AllocateInTheNewRow repeats its four lines inline. I'll move ChooseInTheNewRow up beside AllocateInTheNewRow. AllocateInTheNewRow then calls it before typing the value and raising ProcessDialogKey with Return. The combobox selection goes through FindStringExact exactly as before, so the behaviour stays the same.

After the refactor some tests no longer use the local grid variable. DeleteAllocationInTheNewRowLeavesANewRow only touches split and the menu item, so I'll drop its grid local. The other four keep theirs: the Enter test picks another transaction later, and for the rest I'll leave the declaration, since the parts of those tests outside this section may still refer to grid. Leaving an unused local is harmless, while removing one that is used would break the build. I only need to check which tests need it.

Edge cases are mostly about ordering. Pump must run before Focus, as it does today, or the allocation grid may still show the first transaction's rows. The Enter test also checks that "2:30" comes first in the concatenated budget_trans output, so the fresh database must still include the budget rows. Keeping the same FreshDatabase arguments inside the helper preserves that.

No test assertions change. The check is that all five facts still pass unchanged. That confirms the helper reproduces the old starting state: Fuel selected, allocation grid bound and focused, new row current.